The showcase view model no longer builds against the current Yandex.Money API library: the XForm no longer offers the property used to get its parameter dictionary, and a stale logging import lingers. The parameter caching for protected and regular P2P showcases must keep working.

When a showcase parameters response arrives, this view model casts it to ShowcaseParametersResponse and caches the XForm's dictionary in _protectedP2PAdditionalParams when IsProtected is set. It stores null when the showcase has no XForm, so the next request fetches the parameters again. It reads that dictionary through XForm.InstanceProperties, which the API now exposes as GetAllValues(). I'm switching to the method and keeping the null check and the caching path unchanged, so a missing XForm still caches null. The Yandex.Logging using goes away as well; I should confirm nothing here still needs it.

This is part of a wider cleanup across the solution. Other files drop unused usings, add a Shop alias pointing at Yandex.Money.API.DTO.Shop, and move to the renamed enum members. One thing still needs a look: whether GetAllValues returns the same dictionary type and contents as before, because the cached value feeds later requests. A test should check both cases. A showcase with an XForm should cache its values under the protected flag, and one without an XForm should cache null.